When an AddUpdateProduct has no child products or no modifiers (the lists are null), reading ChildProducts or Modifiers through the IAddUpdateProduct interface throws, and so does assigning a null ChildProducts. Callers that work through the interface should get null back, and be able to assign null, instead of crashing. Products without bundles or modifiers are common.

Right now the explicit IAddUpdateProduct.ChildProducts getter calls Cast and ToList directly on ChildProducts. Its setter calls Select on the incoming value. The Modifiers getter wraps Modifiers.Select in a new List. The doc comments even say these throw on null. Any product built without those lists, probably including ones deserialized from payloads that leave the fields out, fails as soon as interface code touches them. I want null to pass straight through. I use null-conditional operators for ChildProducts in both directions. For the Modifiers getter I use an explicit null check, because the new List constructor would throw on a null source. I keep null rather than turning it into an empty list, so that serialization and the caller's view still tell "not provided" apart from "empty". The comments need updating to match. The Modifiers setter lies outside this change, and I still need to check how it handles null.

Tests should pin down that a product with null ChildProducts and null Modifiers returns null for both through the interface. Assigning null to the interface's ChildProducts should leave the concrete list null. Non-null lists should still convert, with children becoming AddUpdateProduct and modifiers mapped through ToDomain into a fresh list.